Several parts of the shared library code are hard to read because the names say the wrong thing. A flag that records whether a configuration file was corrupt is called a "checker". The auto-play suppression flag in the main UI is called `enableAutoInstall`. A "do not show again" value is called `userDidNotKnow`. Loop and dialog variables are named `var`, `theView` and `ccd`. The configuration file names are written inline as literals, and one method returns a boolean through a redundant ternary. I want this tidied so the names match what the code does, with no change in behaviour.

The configuration loader builds three full paths by joining `DataDirectoryFullPath` with inline literals: "Preferences.xml", "SourceInstallerLibrary.xml" and "BatchInstallerSpecifications.xml". It then tracks, in a local called `corruptXmlFileChecker`, whether any existing file failed to load. That local is set in three places: the preferences file, the specifications file and the library file. When it is set, the backups are skipped so a bad file never overwrites the last good .backup copy. The name suggests an object that checks something, but it is a result, so I am renaming it `corruptXmlFileFound`. The delete routine ends with `errorOccurredDeletingFiles ? false : true`, which is just the negation, so I am writing it as `!errorOccurredDeletingFiles`.

For the paths, I am building them from named file-name values (`PreferencesFileName` and its siblings) rather than repeating literals. Those names have to exist with exactly the old strings. If they are not already defined, I need to add them, otherwise the app will look for its data under different file names. I am keeping the same concatenation onto `DataDirectoryFullPath`, not switching to `Path.Combine`. That keeps the resulting strings identical, since the directory already ends in a backslash.

The same pass covers other files. In the wait dialog, `ccd` becomes `waitDialog`. In the message box, `userDidNotKnow` becomes `doNotShowAgain`, matching the `DoNotShowAgain` property it is read from. In the nav-bar click handler, `enableAutoInstall` becomes `suppressAutoPlay`. That flag guards both `BeginAutoPlaySuppression` and `EndAutoPlaySuppression`, so both uses must be renamed together to keep the calls paired. In the localization code, `theView` becomes `view`, and the loop variables named `var` become `group` and `item`. The `ControlUtils` using alias there points into `TELRAVIK.Bib.Common`, the same namespace the file already sits in, so it is probably redundant. I still need to confirm that nothing in `TELRAVIK.Bib.Controls` or the other imports also declares a `ControlUtils`; otherwise dropping the alias makes references ambiguous.

Nothing here should change behaviour, so tests should pin down the existing behaviour. A corrupt preferences, library or specifications file should still show the warning and skip the backups. A clean load should still write them. The resolved configuration paths should be unchanged. The delete routine should return true only when no deletion error occurred.